When a user answers No or Cancel to certain confirmation or edit dialogs in the week-planning screens, the dialog form is not cleaned up before the method returns early. Every dismissal path should release the form, as the normal path does, so repeated use does not pile up undisposed window resources.

In three places the code shows a modal form and then branches on the result. The form is named child in two of them and editform in the third. When the user picks No or Cancel, and in the editform case Cancel, the method returns straight away. Dispose is only called further down, on the path that continues. A form shown with ShowDialog is not disposed when it closes, so each early exit leaves its handle and resources to the finalizer. In a screen the user works in repeatedly, that probably adds up.

The smallest fix is to call Dispose just before each early return. That matches the existing explicit-Dispose style. A using block or try/finally would be cleaner, but it would change the structure of these methods more than this fix needs, so I'm leaving that out. The result values and return values stay exactly the same. A test should check that the form is disposed on every exit path: No, Cancel, and the path that continues.